The acknowledge-alarm confirmation dialog asks a generic question and never names the alarm or alarms being acknowledged, so users can't tell what they're confirming. The alarm summary count should also report more than a plain total of alarms. The goal is clearer, less error-prone acknowledgement.

In the summary fragment, acknowledging selected alarms shows AlarmStrings.AlarmDetail_AcknowledgeAlarmConfirm_Message exactly as it is, with no names in it. The single-alarm detail view uses the same resource the same way. I'll change the resource so it takes a placeholder. Both call sites then format it: the detail view passes Alarm.DisplayName, and the summary joins the AlarmDetailView.DisplayName of every mAlarmData entry where IsSelected is true, separated by ", ". If nothing is selected, the list comes out empty. That branch probably only runs when something is selected, but I still need to check that. Long selections will give long messages.

The count line currently formats AlarmSummary_AlarmCount_Text with fixedAlarms.Count(). I want it to go through a static AlarmSummaryFragment.GetAlarmCounts(fixedAlarms). That lets the text carry a breakdown, and every format argument has to match the resource's placeholders. Separately, in the detail view I'll run FixResourcePath on e.Alarm before assigning Alarm, so nothing sees an unfixed path. Tests should check that the dialog text contains the selected names and that the count text matches the helper's output.